On the chat page a signed-in user has no way to sign out. Users need to end their session there. The server should mark them as signed out, and the app should then drop the connection and go back to the Client/Server choice screen, the same place LogOut ends up. Otherwise a shared device stays signed in to the last user.

Today this view model offers navigation commands, and RecieveMessges reacts to every FrontUpdate reply in one way: it reloads peopleChat from PersonAppModel().ReadAllUsersApp() and raises the property change. I want a SignOut command. It builds an OrderDataModel with OrderType.SignOut, sets userId from clientConnect.lastPage.userID, and sends it with SendOrder. The reply is asynchronous and arrives through FrontUpdate, so the handler has to tell a successful sign-out apart from ordinary updates. It can check the OrderType and that goodOrBad equals "T". On success it calls clientConnect.Disconnect(true, true, true) and then changePage<ClientOrServerViewModel>(), which also unsubscribes the handler. On a failed reply it falls through to the usual refresh.

The client-side clearing probably happens in SignOutClient before the reply reaches this page, but that still needs a look. Clearing lastPage creates races elsewhere. The background connection loop should read lastPage into a local once. The LastOnline update should write only that column, because a whole-row Edit would undo what the sign-out wrote. A test should run SignOut against a real server host and assert that ClientOrServerViewModel appears and that the user's local data is gone.